The ImageVideo control exposes its numeric readout as a public property named DataVaule, which is a misspelling of "value". Callers have to copy the typo, and it makes the code harder to search and read. The property should be named DataValue everywhere it is used.

Today the ImageVideo user control registers a dependency property under the name "DataVaule", backed by the static field dataVaule and wrapped by the CLR property DataVaule. This view and several view models (the XSIV, YJIV and met instances, and myImg here) assign Convert.ToDouble(CurrentShowData.DataValue) to that misspelled name. The fix is a straight rename of the registration string, the static field, the wrapper, the SetValue call and the doc comment on CPUWarnValue that mentions the setter. Each call site then moves to DataValue. Adding a correctly named alias beside the old one would keep two names for one value, so I prefer a clean rename.

The registered name matters beyond C#. Any XAML binding, style or trigger that refers to "DataVaule" by string would silently stop working rather than fail to compile. I still need to grep for the old spelling in XAML and resources. A build plus a search that finds no remaining "DataVaule" is the main check. A quick run should confirm the readout still updates.